In the click-scoring code of NoticeMeSenpai, the local variable that holds the spawned label's ScoreText component is named `pp`. That name tells a reader nothing. It should be given a descriptive name so the scoring logic is easier to follow. Behaviour must not change.

On each scoring click the method instantiates `pointsTextPrefab` and fetches its ScoreText component into a local called `pp`. It then adds `pointIncrease` to `sugoiPoints`. If the component exists, it copies the increase and the new total into the label's `scoreIncrease` and `scoreNumber`. The name `pp` is opaque, and a reader has to scan the surrounding lines to learn it is the rising score label. I'll rename it to `pointsText`, which matches the prefab field it comes from. This is a purely local rename, so nothing outside the method needs to change.

The order of operations stays as it is. `sugoiPoints` is still incremented before `scoreNumber` is assigned, so the label shows the updated total. The null check stays too, so a prefab without ScoreText still just adds points. I'll keep the existing comment about setting values before the label's Start runs. There's no behaviour to test beyond confirming it compiles and a click still shows the correct increase and total.